When a reply streams into the chat bubble, each incoming piece and the " …(detenido)" marker on cancel go through the general response-append routine, which is not meant for incremental text. Streamed pieces should build up as one continuous text in the same bubble.

Right now the streaming callback sets appendedAny and then calls Dispatcher.Invoke with AppendToResponse(streamTarget, piece) for every chunk. The cancellation handler uses the same routine to add " …(detenido)" before returning true. AppendToResponse is probably shaped for whole responses, so calling it once per small fragment is the wrong fit. I could change AppendToResponse itself, but other non-streaming paths probably depend on its current behaviour, so I'd rather not touch it. Instead I'm adding a dedicated AppendStreamingText that appends a fragment to the existing bubble text and does nothing else.

Both call sites need to switch, including the cancellation marker, so it joins the partial text in the same way as the chunks. The per-piece Dispatcher.Invoke, the appendedAny ordering and the removal of an empty bubble stay as they are. A test should stream several chunks and check that the bubble holds exactly their concatenation. It should also cancel mid-stream and check that the marker appears once, right after the partial text.